The compiler round-trip tests do not build projects the way the program does, so they cannot be trusted to show that a project survives compile and upload. Ladder logic is mixed into the flowchart test and uses a default rung rather than one laid out like a real one. The message used has no data entry, so that path is never checked now that "no data entry" is called Unconfigured. What is wanted is round-trip tests that set a project up as the program does, and that check a flowchart with data items and messages, and a full ladder rung, each on its own.

Today the round-trip test builds one project that holds both a flowchart and a ladder chart. The ladder part takes the first rung the chart is created with, sets an operand on its contact, and sets an output on its rung end. After upload it looks up both charts by name. Nothing prepares the global state that the program's start sets up before any project is made. In particular, App.Config_GSMSettings may still be null under the test runner, and project creation probably reads it. The test class constructor should give it an empty string when it is null, the same way the program would have a value there.

The flowchart test also differs from the program in smaller ways. The math and compare blocks do arithmetic on registers 0 and 1, but those registers keep whatever subtype a new project gives them. The preset-type upload code now falls back to DISubTypes.Unconfigured rather than None, so I set both registers to Integer explicitly, as a user would. The block editors keep each block's expression as text as well, so I call ExpressionToString on every block before compiling. For the message, I add a "&deint;" field next to the text and the displayed register. That makes the data entry type something other than Unconfigured, which sends the data entry bytes through MessageCompile and back through UncompileMessage.

I am moving the ladder into its own test rather than patching it into the existing one. A rung that fails to round-trip should not hide, or be hidden by, a flowchart failure. The ladder also needs a realistic layout. I delete the default first contact and place a DecisionBlock contact in column 0. I put a ControlBlock coil in the last column, App.Product.MaxColIndex, and fill the columns between them with NoOpBlocks, each linked by its Yes connection toward the coil. The contact's Yes goes to the first NoOp and its No goes to the rung end. The coil and the rung end then close the loop, and UpdateRungEndExpression runs after them. The compile moves the rung end one column past the coils for a while. A coil in the last column is therefore exactly the case where that move must be undone before upload sees the result. Each test project now has a single chart, so FlowCharts.Single() plus a name and type check replaces the lookups by name.

The upload sequence is the same for both tests. It creates a blank project, calls New, copies the image bytes into a fresh CompileBuffer, and uncompiles with the hardware taken from the image. I am pulling that into a helper, along with the helper that joins compiler messages for assert output, so the two tests stay short.

The Describe comparison lists each block's connections in whatever order the chart holds them. An uploaded chart probably rebuilds connections in a different order from the one the editor used. Sorting connections by type makes the comparison test structure, not insertion order.

One assertion in the missing-destination test compares an enum with error["Type"], which is an object taken from a DataRow. I cast the cell to CompileMessageTable.MsgTypes, so the check compares message types instead of depending on how the row boxes the value. The tests should pin down four things. The project name and GUID must survive. Every block's row, column, type, expression and typed connections must match after upload. Presets and retentive flags must come back. Message fields must come back, including the integer data entry, and the second message must stay blank.